When measuring values are imported into condition objects in FDVSQL, a failed save passes silently, so the import seems to succeed while nothing reaches the database. Values can also land on stale or wrong condition data left in memory from an earlier object. Save failures must surface as errors, and each update must work on that object's current data.

In this import routine, Save() is called in two places: once after measuring points are added, when b_processError is set, and once after values are written, unless s_comment is "IGNORE". In both places the return string is thrown away. Save evidently reports failure through that string rather than by throwing, so a failed write goes unnoticed and the surrounding try/catch never sees it. I'll store the result in s_Retur and throw an Exception whenever it isn't "OK", so the existing catch handling runs. The WELDEBEX import gets the same treatment, so both stay in step.

The second problem is inside the s_msipoint branch. The ds_object tables t161tilstander_verdi, t160tilstander and t246js_tilstander can still hold rows from a previous condition object. Before writing new dates and values, I'll clear each table that exists, since any of them may be missing, and then call GetData with i_tilst_objectid so the edit is made against fresh rows. A test should check that a failing Save raises an error, and that two objects imported one after the other don't mix their rows.